Components of type "Equivalent" never get their column 1 filled in the grid. The type check looks for a trailing tab character that real data does not have, so those rows stay empty. The grid should treat "Equivalent" components like any other known type and show their values.

Both places that build grid rows switch on component.type_param. In each of them the case label is "Equivalent\t", with a tab at the end. A type_param of plain "Equivalent" therefore falls through, and column 1 is left empty. The comment above the first switch even records that the tab has to match exactly. I am changing both labels to "Equivalent" and dropping that part of the comment. I considered trimming type_param before the switch, but that would hide bad data rather than make the label right. The prob_param sub-switch inside each case stays as it is.

On the model side, ChanceStructureItems VALUE is also being copied from the view, both for new components and for items with id -1. That way, the values the grid now shows survive a save. A test should load an "Equivalent" component with a known prob_param and assert that column 1 is populated in both code paths. It should also check that an unknown type_param still leaves column 1 empty.